On the Atualizacao transaction page, the version and the server are entered by typing their numeric ids into plain fields. The user has to know the internal id of a version or server to record an update, which invites mistakes and makes the form awkward. The form should instead offer the version and the server as dropdowns that list existing versions by code and servers by name. The option picked should be saved as the attribute. When an existing record is opened for update, the dropdowns should come up showing its current version and server.

Right now the Start routine only hides the two combo variables, edtavComboatualizacaoversaoid and edtavComboatualizacaoservidorid. Its comment says the version and server are entered through their id fields. Nothing fills any option list, so even if the page drew combos they would be empty. The loader procedure for this transaction, atualizacaoloaddvcombo, is available, and it takes the attribute name, Gx_mode and AV7AtualizacaoId. It returns the selected value, the selected text and the item list as JSON.

The plan is to keep the hidden variables as they are and then run two subroutines from Start, one per combo. Each one calls the loader and parses the JSON into the item collection (AV9AtualizacaoVersaoId_Data or AV16AtualizacaoServidorId_Data). It then sets Combo_*_Selectedvalue_set and Selectedtext_set and converts the selected value into the hidden long variable. I am following the same per-attribute subroutine pattern used in the AtualizacaoProgramada form, which loads client, server and version through its own loader. I am not building the option lists inline in the render code, because the loader already knows about the mode and the existing record. The two subroutines share AV11ComboSelectedValue, AV12ComboSelectedText, AV13Combo_DataJson and GXt_char2. That is fine because each one reads them straight after its own call.

There are some edge cases. In insert mode there is no current selection, so the selected value is probably an empty string. NumberUtil.Val on that gives 0, and the render side treats 0 as no selection. In update mode the combo has to show the stored id. The render code also sets SelectedValue_set from A21AtualizacaoVersaoId and A22AtualizacaoServidorId, so both paths should agree. Parsing uses "." as the decimal separator, and the value is rounded to 18 decimal places and then cast to a long.

Beyond this file, the render code has to replace the two single-line edits with ucCombo controls. Those controls carry the caption, the enabled state, the selected value and DropDownOptionsData. The combo internal names need to be declared, and the posted value must still land in ATUALIZACAOVERSAOID and ATUALIZACAOSERVIDORID. A test should create a version and a server, then open the page in INS,0 mode and check that each appears as an option whose value is its id, labelled with the version's code or the server's name. It should then post those ids and confirm the row is stored. Finally, it should reopen the record in update mode and check that the fields carry the same ids.